The notification hub and its helper types sit in a generic `Toolkit` namespace and use names (`EventBus`, `Publish`, `Subscribe`, `Remove`, `DispatchScope`, `ValueEventArgs`) that do not match what the HoursTracker code calls. Parts of that code also reach into Android APIs. This shared code should live in the portable common library, under `prinotix.HoursTracker.Csharp.Portable.Common`, with the names HoursTracker callers use. For the hub those are `NotificationCenter<T>.DefaultCenter`, `SubscribeSticky`, `SubscribeToPosted`, `Unsubscribe`, `PostNotification`, `NotificationCenterBufferScope` and `NotificationCenterEventArgs`. Subscription, buffering and dispatch must behave exactly as they do today.

Right now the bus keeps one lazily created instance per T, exposed through `Current`, with two handler lists. `SubscribeSticky` adds to `_actions` and `Subscribe` adds to `_uithreadActions`. Both build an owner/delegate tuple and skip it if an equal tuple is already present, so one owner can register several distinct handlers but not the same one twice. `Publish` checks whether a `DispatchScope` is active on the thread. If one is, it queues a callback keyed by the value. Per the doc comment, consecutive equal values then deliver only once at flush. Without a scope it invokes main-thread handlers and then sticky handlers immediately, each over a `ToArray` snapshot.

This is a rename and relocation, not a behaviour change. The class, its entry points and its companions carry names from a generic toolkit, but the portable HoursTracker library expects the Cocoa-flavoured vocabulary. Here I change the namespace, rename the type to `NotificationCenter<T>`, `Current` to `DefaultCenter`, `Subscribe` to `SubscribeToPosted`, the public `Remove` to `Unsubscribe` and `Publish` to `PostNotification`. Every `ValueEventArgs<T>` becomes `NotificationCenterEventArgs<T>`, and the scope check points at `NotificationCenterBufferScope.Current`. `SubscribeSticky` keeps its name. So do the protected `InvokeHandlers` and `InvokeStickyHandlers`, and the `RegisterMainThread` debug text.

I could keep the old names and add thin forwarders, or give callers `using` aliases. Aliases are per file, though, and forwarders would leave two spellings of every operation in a small library. The other files in this namespace are being renamed at the same time: the buffer scope, the event args, the collection and date extensions, and the time-zone cache that drops its Java dependency. One clean rename keeps them consistent.

One detail needs care. The public `Remove(object)` becomes `Unsubscribe(object)`, but the private two-argument `Remove(owner, subscribers)` helper stays as it is. After the rename the helper is no longer an overload of a public method. Calls inside `Unsubscribe` still pass two arguments, so they bind to the helper, and the null-owner early return is untouched. The protected constructor on a sealed type is unusual, but I leave it alone. The snapshot taken without the lock is also out of scope here.

All callers have to follow: anything that used `EventBus<T>.Current.Publish`, `Subscribe` or `Remove`, or opened a `DispatchScope`, must move to the new names and namespace. That probably covers view models and services across the app, and I still need to sweep for them. Handler signatures change too, because the delegate type now takes `NotificationCenterEventArgs<T>`. Every lambda or method group that names the args type explicitly must be updated, or it will fail to compile.

Tests should pin down that behaviour survived the rename:
- subscribing the same owner and delegate twice delivers once, while two different delegates for one owner both fire;
- `Unsubscribe` with a given owner stops its handlers;
- inside a `NotificationCenterBufferScope`, consecutive equal posts reach handlers only once when flushed, while posting outside any scope delivers immediately;
- main-thread handlers run before sticky ones;
- a handler that unsubscribes itself during dispatch does not break the loop;
- `DefaultCenter` returns the same instance on repeated access for one T.